Combining meshes gives wrong results in two cases. First, when a part has non-uniform scale, its tangents come out pointing the wrong way. Normal-mapped surfaces then shade incorrectly after combining. Second, a mesh with no UVs breaks the combine. Its uv list is shorter than its vertex list, so later meshes' UVs end up on the wrong vertices. Tangent generation for such a mesh also relies on UVs it does not have. The combined mesh should keep tangents that lie along the stretched surface. It should give UV-less parts zero UVs that line up with their vertices, and it should produce valid tangents perpendicular to the normals for those parts.

In the combine loop I build `v` as the inverse transpose of the instance transform. I use it for normals, which is correct, because normals must stay perpendicular to the surface under non-uniform scale. I then pass the same `v` to `CopyTangents`, and that is wrong. A tangent is a direction lying in the surface, so it should be carried by the transform itself. With a scale of (2,1,1), a (1,1,0) tangent should become (2,1,0), normalized. The inverse transpose squashes it toward (0.5,1,0) instead. The fix is to pass `combines[continueNo].transform` to `CopyTangents` and update the comment above `v` so it states that rule.

The UV problem has two parts. `Copy(mesh.uv, uv)` appends whatever the mesh has. When a mesh lacks UVs, nothing is appended, and every later mesh's UVs shift out of line with their vertices. I'll copy only when `uv.Length == vertexCount`, matching how uv2 is already guarded. Otherwise I'll pad with `Vector2.zero` once per vertex. `CalculateTangents` also indexes `uvArray` by vertex through the triangle loop, which fails when the array is empty. Setting `triangleNum` to 0 when UVs don't match the vertex count skips the gradient accumulation entirely. The per-vertex pass after that probably still orthogonalizes a zero sum against the normal. I need to confirm that it falls back to some direction perpendicular to the normal, rather than producing NaN, when the accumulated tangent is zero. I'll rewrite the doc comment so it no longer claims UVs are required.

For tests, I'll combine a quad with tangent (1,1,0,1) under Scale(2,1,1) and assert the result is near normalize(2,1,0). I'll also combine a UV-less mesh with a quad. The combined uv should be zeros for the first mesh followed by the quad's UVs. The first vertex's tangent should have zero dot product with its normal. Alongside this, GetScale should measure column lengths so it stays correct under rotation, and that is worth its own assertion.